Across the forms, text boxes are cleared inconsistently. Some reset code blanks them with an empty string, and some sets `.Text = Nothing`. In frmService, the refer-out cause field is cleared this second way. Clearing should be uniform so that every cleared field reliably reads as an empty string.

In frmService there are three branches where the outcome is not a refer-out. Each one hides PanelReferOut and cmdThaiRefer and sets txtCAUSEOUT.Text to Nothing. The neighbouring fields in the same reset code, such as txtPID, txtHN and txtName, are cleared with "". For a WinForms TextBox, assigning Nothing to Text is probably read back as an empty string anyway. The mix still makes the intent unclear, and it invites doubt wherever the value is later checked or saved. I am normalising to "" rather than to Nothing or String.Empty because "" is what the surrounding code already uses almost everywhere.

The same swap belongs in the other forms that clear txtCID, txtTIME_SERV, txtDATE_SERV and similar fields with Nothing. A few Nothing assignments, like txtBreast and txtEdema in frmANCdetail, are untouched in this pass and still need a look. Behaviour should stay the same, so a test only needs to pin that txtCAUSEOUT.Text equals "" after each non-refer-out branch and that the panel is hidden.